The gradient paint routines in the BrowseSafetly painting code are cluttered with redundant steps. A Rectangle is constructed and then immediately overwritten, and a two-element array only maps a random 0/1 back to itself. The code should be simpler, with identical behaviour on screen.

The paint method builds GradientRect as a new Rectangle and then at once assigns this.ClientRectangle to it. The first construction is dead. It then insets the rectangle by 5 pixels on the left and top and by 4 on the right and bottom. The coin flip indexes ArrRandom, which holds {0,1}, with RandomColor.Next(0,2). Next(0,2) already returns only 0 or 1, and the array maps each value to itself, so comparing the result directly to 0 is equivalent. I will initialise GradientRect straight from ClientRectangle and compare Next's result directly. I considered keeping the array in case it is meant for weighting later, but nothing uses it that way, so it goes.

The same pattern appears in the other gradient paint routine, so I will clean up both together to keep them consistent. I will keep the comment there that describes the coin flip. Rectangle is a struct, so copying ClientRectangle and then mutating the copy still leaves the control's own bounds untouched. The random selection and the draw calls stay the same. A test, or a visual check, should confirm that the inset rectangle's bounds are unchanged and that both gradient branches still get picked.